Non-intro levels load with only the manager objects, so they lack the basic per-level singletons: a ground on the GROUND layer, and an object that carries the Level and LevelSpecifics components. Scenes are missing things gameplay expects to find. Every registered level other than "_intro" should get these minimal singletons. The terrain, shuttle and stage script are still out of scope.

Right now the startup loop registers every level in ProjectSettings.levels, except "_intro", with Managers as its only builder. Whatever code looks up a Level or LevelSpecifics component, or raycasts against the GROUND layer, probably finds nothing in those scenes. I'll write a small helper that builds the plainest form of these singletons. It makes a "Ground" object at y = -0.5 on the GROUND layer, with a 200×1×200 BoxCollider, and a "Level" object at the origin carrying Level and LevelSpecifics. It uses the existing New and Make helpers. The real content (terrain, shuttle, stage script) is not rebuilt, and a comment says so.

I'll register each level with a lambda that calls Managers and then the new helper. Putting the objects inside Managers would be wrong, because Managers is about managers. "_intro" keeps its own builder. A static method named Level already exists in the class, so I name the local variable carefully. A test should load a non-intro level and check that both objects exist, that the layer is right, and that the components are attached.